The verification UI no longer builds against the current shared datatype library. That library now names its `Datatype` values differently: the old `Int16`, `DString` and `Int1` spellings no longer exist. The dataset-save variable table in the verification model still uses them. I want the table to use the library's current names. Every entry should keep its meaning: the same variable names, the same order, and the nearest equivalent type. This will let the verification module compile and save datasets again, in step with the rest of the solution that is being moved to the same vocabulary.

The model builds `datasetSaveVariablesTable` one entry at a time. Each entry is a `Variable` with a display name and a `ValueType` taken from `Datatype`. Most entries are text: MS codes, tags, serial numbers, part numbers, revisions, `Enter_PIN`, `VF_Result` and similar. These use `Datatype.DString`. A handful of numeric entries use `Datatype.Int16`: the analog and pulse output tests, K factor, Aux input and PV Fixed Current Level. "Loop Current Mode" alone uses `Datatype.Int1`. The library's enum now spells these members differently, so these references fail to compile.

The work is a name-for-name mapping onto the members the library now offers. `DString` becomes `String`. A sibling model already writes `Datatype.String` for "Enter_PIN" and "VF_Result", which tells me that is the intended text type. `Int16` becomes `INT16`. The casing is unusual, and I will check it against the enum rather than trust memory. `Int1` has no direct counterpart, so I map it to `Byte`, the narrowest integer type available. Whatever the device returns for that entry should still fit.

I could put an alias layer in this project, or ask for obsolete members to be kept in the library. Either choice would leave two vocabularies in circulation while the rest of the solution is being moved off the old one. The other files in this effort move to `Enum`, `EnumNominalSizeType.NominalSize_*` and the new `EnumUnit` names, so I do the same here. I also will not cast integers into `Datatype`. The underlying numeric values may have changed along with the names, and a cast would silently assign the wrong type.

Some things must not change. Every variable name stays exactly as it is. That includes "Main assy part no. ", whose trailing space matters because lookups without it do not find the entry. The order and count of entries also stay the same, and so do the entries I do not touch: "Status output test", "Nominal size", "K factor unit", "Write protect" and "Current role". The comments above the output tests and "Loop Current Mode" still say "Int16" and "Int1". After the mapping they describe `INT16` and `Byte`, so they deserve a wording pass but do not affect behaviour.

One edge case needs a note. A sibling model now types "Loop Current Mode" as `Enum`, while this table gives it `Byte`. The two tables already disagreed before this change. I will keep this table's numeric typing and leave that inconsistency for a separate look. Probably worth checking too is anything else that switches on the value type for saved data, in case it has a branch for the old `DString` or `Int1` cases that now needs the new names.

A test should build the dataset-save table and check each entry's name and `ValueType` by position. It should confirm that the text entries are `String`, the listed numeric ones are `INT16`, and "Loop Current Mode" is `Byte`. It should also pin the trailing-space name and the total count. A round trip through saving and reloading a dataset would show that the new type names serialize and parse the same way as before.